Two tests in the trench (Траншея) event tests are unreliable. Pressing Enter fires the add button, and that button's own checks can open a message box, which stalls an unattended run. Another test hides only its form and leaves other windows open. Both should finish cleanly on their own.

The Enter test walks up from the control to find the add button, counts its clicks, and calls OnKeyDown with Keys.Enter. The click handler runs the button's real logic, and that logic probably checks the entered data and may raise a dialog. With nobody to dismiss it, the test blocks. I'll wrap only the Enter call in the Отвечать helper, which probably answers any dialog that appears while it is active. Keeping the scope that narrow leaves the click count and the assertion that n equals 1 as they are. I'd rather not stub out the button's checks, because then the test would stop exercising the real wiring.

The key-press test on TextBox14 currently ends with r.Hide(). If the form or the input opened other windows, those stay open and can leak into later tests. I'll replace the hide with ЗакрытьОкна(), which probably closes all open forms. The Handled assertion doesn't change. The test should still check that Enter triggers exactly one click, even when a prompt appears.